Pending terminal draw recharges for an account are always looked up with the cashier draw configuration, even when the caller asks for a different one. Any other draw configuration passed to these convenience overloads is silently ignored, so callers get cashier results. The lookup should honour the draw configuration the caller supplies, and still use cashier when none is given.

Two convenience overloads of GetPendingTerminalDrawRechargesByAccount accept a Draw argument of type ENUM_DRAW_CONFIGURATION. The one that takes a SqlTransaction defaults Draw to CASHIER. Both forward to the full overload, but they pass the literal ENUM_DRAW_CONFIGURATION.CASHIER instead of Draw. The second one opens a DB_TRX purely as a read context and also passes false. So the parameter is accepted and then dropped, and every caller gets cashier behaviour no matter what it passes. The fix is to forward Draw in both places.

I am not adding a new overload or changing any signature. The default of CASHIER on the transaction overload keeps existing callers that omit Draw unchanged. The other arguments and their order stay the same, including the trailing false in the read-only path. I should check callers that pass a non-cashier value, because their results will change, and that is the intended effect. A test should call each overload with a non-cashier configuration and confirm the full overload receives that value, and with no Draw argument confirm it still receives CASHIER.